When a donor import file ends with a CR LF after its last line, which is how most editors and exports save files, the importer treats the empty tail as one more record. That phantom record shows up as a failed donor in the summary. The summary should count only real lines, so a clean three-donor file reports 3 added and 0 failed.

In frmDonorImport, the text in sFile is split with Split(sFile, vbCrLf). When the file ends with CR LF, Split returns a final empty string, and the loop handles it as a record. That empty row probably fails to insert and adds one to the failed count. So a correct file still gives a summary like "3 donors added" and "1 donors failed!". Only CR LF is recognised, and a bare-LF file stays a single record. I am not changing that behaviour here.

I will strip exactly one trailing vbCrLf before the split, and only when sFile ends with it. That way a file without a final newline splits the same as today. I am not filtering out every empty element, because that would also hide blank lines inside the file that the importer counts now. A file that ends with two CR LFs still keeps one empty trailing record. The test should load a header line plus three rows ending in CR LF, with semicolons as the separator and FirstName and LastName mapped. It should assert the message text "3 donors added" then vbCrLf then "0 donors failed!", and check that exactly three Im11 rows exist in the database.